The localisation tests each build their own test harness: a temporary folder, the ADV5_DATA variable, an engine reset, a binder set up by BindDependenciesCommand, helpers to run coroutines on the frame loop, and a fallback that binds services the command leaves out. The config and platform-service tests carry near-identical copies of the same setup. This duplication drifts and hides gaps in the real bindings. The localisation tests should use one shared game setup that relies on the program's own bindings. They should keep only their CDN folder and asset-bundle cache handling.

Today LocalisationTests implements IDisposable and does everything itself. In its constructor it picks a folder under "adv5-locale-tests" in the temp path, points ADV5_DATA at a "data" subfolder and the CDN variable at a "cdn" subfolder, and resets the engine. It then creates a StartPrefabs on a new GameObject, builds an InjectionBinder and InjectionService, and executes BindDependenciesCommand. After that it calls BindWhereMissing, which tries GetInstance for eight services and binds any that throw an InjectionException. Dispose clears the AssetBundleCache, shuts the CoroutineRunner down, resets the engine, restores both variables and deletes the folder. The class also keeps private copies of Get and the two Run overloads, each of which waits at most 600 frames for a routine.

Much of this is copied, almost word for word, in the config and platform-service tests. I am moving it into an abstract TestGame base that owns the folder, ADV5_DATA, the engine reset, SetupBinding, Get, Run, and the cleanup in a virtual Dispose. In the localisation tests that leaves only the CDN variable: its previous value, setting it to Folder plus "cdn" in the constructor, and restoring it in an override of Dispose. That override clears the AssetBundleCache and restores the variable before calling base.Dispose. The order matters: the cache is cleared and the CDN variable put back before the base shuts the runner down, resets the engine and deletes the folder.

I am dropping BindWhereMissing rather than moving it into the base. That fallback hides bindings the program itself does not make, so a test can pass while the game would fail at start. Without it, Get relies only on what BindDependenciesCommand binds. I still need to check that the command binds IErrorAnalyticsService, SettingsStateService, ClientConfigService, CDNConfigService, AssetBundleService, LocalisationService, AudioService and LifeCycleService, or give it those bindings. The platform-service tests had their own such fallback list, IScheduler among them, so the same question applies there.

One edge case is ordering. The base constructor runs first, so the engine is reset and the binder is built before the CDN variable is set. Before, the variable was set before either step. If BindDependenciesCommand only binds singletons and creates nothing, AssetBundleService is probably built on the first Get, after the variable is set. I need to confirm the command does not instantiate that service, or read BundleFolder, during Execute. Otherwise the bundle folder would point at the old CDN location. The shared folder is also now under "adv5-tests" with a fresh Guid per test, so tests still do not share files.

The using directives change with this. The strange injector import goes, because the binder type now lives in the base class. Alsanor.Adv5.Start only moves within the list and stays. The base's Run methods become public static, which does not hurt the calls here. Its SignIn helpers are unused by these tests.

For testing, the localisation tests themselves are the check. They should pass unchanged and reach their services only through the program's bindings. The most useful thing to pin down is that Get resolves every service these tests use with no fallback. It is also worth checking that ADV5_DATA and the CDN variable return to their earlier values after Dispose, and that each test's folder is deleted.